A context opened for one tenant can still read other tenants' data. Tenants and any tenant-scoped entity that no configuration block filters return rows from every tenant. Each context should see only its own tenant row and that tenant's rows, unless a caller deliberately opts out. Tenant isolation should hold by default, not depend on every query remembering to filter.

Today OnModelCreating runs its configuration blocks, such as ConfigureReceiptsPrintingAndInventory. Some of them probably give their entities a tenant filter, but the Tenant entity has none. Any other entity with a TenantId property that those blocks skip has none either. So db.Tenants and sets like Stores return every tenant's rows. The services probably read Tenants.SingleAsync() and expect one row. I could add a filter by hand to each remaining block, but that is easy to miss for the next entity added. Instead, after all blocks run, I give Tenant a filter on Id == TenantId. Then I walk the model for entity types that have a TenantId property and no declared filter, and build an expression-based filter on EF.Property<Guid>(value, "TenantId").

The comparison has to point at this context's TenantId property, not a captured value, so it is read per context. I materialize the entity list with ToList before mutating the model. Filters that already exist are left alone, so I don't overwrite them. Callers that need to span tenants use IgnoreQueryFilters. A test should check that a context for one tenant sees only its own tenant row and store, and that IgnoreQueryFilters still sees both tenants.